Event and request classes in the TServer protocol refer to types through qualified names that don't match where those types live. Examples are TimeStamp under Commons.Protocols, MonitorNextCallType under TServer.Dn, and ConnectionId under Voice.Commons. They need to reference the TServer-namespace types consistently so the protocol assembly builds and types line up.

In this event class, both the constructor's time parameter and the attrsInfo entry for "Time" use Torravan.Platform.Commons.Protocols.TimeStamp. The TimeStamp used in the TServer protocol is probably meant to be the one in Torravan.Platform.Voice.Protocols.TServer. The same kind of mismatch appears elsewhere. MonitorNextCallType is referenced through TServer.Dn, and ConnectionId through Voice.Commons or Voice.Protocols. Several enums are referenced through TServer.Events. I plan to point every reference at the TServer namespace directly rather than add using aliases. Aliases would hide the inconsistency and would not help the typeof calls in the attribute metadata.

The constructor signature and the AttributeInfo type have to change together. Otherwise a value stored under "Time" would not match the declared metadata type. CallHistory keeps its current type. Time keeps its empty attribute number. Other events that register "Time" need the same fix, and callers passing the old TimeStamp probably need a look. A test should build the event with a TServer TimeStamp and check that the Time property's metadata type matches it.